Creating or updating a user with a department selected fails with an error when the current user session has no organisation. In that case user save should still succeed and simply skip the department assignment, instead of crashing the whole request.

In both the create path and the update path, the department handling runs whenever input.DeptId is non-empty. On create it inserts a UserDepartment with OrgId = userService.OrgId.Value. On update it looks up the main UserDepartment for input.Id and goes on to change it. OrgId is nullable, so when the session carries no organisation, the create path's .Value throws InvalidOperationException. Because the user itself is created just before the department insert, the request fails partway through. The update branch probably hits the same problem if it creates or assigns by OrgId. Its body needs a look to confirm that.

I'll make both department blocks conditional on userService.OrgId.HasValue as well. That keeps the two paths consistent. I won't default to Guid.Empty, because that would store a meaningless org. A test should create a user with DeptId set and no OrgId, expect no exception and no UserDepartment row, and check that the normal case still inserts the main department.